Picking the Platinum skin from the main window should repaint the app in that skin straight away and remember the choice, so the next start opens with Platinum too. Today the choice is probably either not applied or not kept across restarts.

The main form has a bbPlatinum button that should switch the look-and-feel. Two things have to hold after a click. UserLookAndFeel.Default.SkinName must become "Platinum", and the user setting DXSkinManagerSkinsCode in My.MySettings.Default must hold "Platinum" so startup can restore it. My guess is that the click handler, or the way the skin's colours are looked up (through a procedure name that is unclear to me), fails to do one or both. I still need to read the handler and the startup code that reads DXSkinManagerSkinsCode, and fix whichever half breaks.

The test should click the button through Answered, as the other tests here do, in case a prompt appears. It should then assert both the live SkinName and the stored setting, because applying the skin without saving it, or saving it without applying it, each breaks the feature. The skin and setting are global, so the test must record the skin name and setting value first and put them back at the end. Otherwise it leaks state into the other tests.